In the payoff rules view model, the three loaders that read the payoff master, payoff places and payoff percentage records for the first selected event store that event's id in a local called `mtvTemp`. The name is unclear. It says nothing about what the value is, and readers have to trace it back to `SelectedEventConfigurations[0].EventId` to understand the service calls. The local should have a plain, descriptive name in all three places, and nothing about how the rules are loaded should change.

Each of the three branches does the same thing. It takes `SelectedEventConfigurations[0].EventId` into a local of type `EventIds` called `mtvTemp`, then passes that local to the `PayoffService` getters (`GetAllPayoffMasterRecords`, `GetAllPayoffPlacesRecords`, `GetAllPayoffPercentageRecords`), along with the rodeo type (falling back to `RodeoTypeIds.Standard`) and `ActiveRodeoID.Value`. It is unclear what `mtvTemp` is meant to stand for. The value is simply the event id of the first selected configuration, and the comment above the first loader already says rules are read for the first selected event only.

I'm renaming the local to `eventId` in each branch. That matches the property it comes from, so the service calls read naturally. I considered dropping the local and passing `SelectedEventConfigurations[0].EventId` straight into each call. Keeping a named local is simpler, though, and leaves the argument lists short enough to read. A shared helper that returns the first event id would also work, but it adds structure for a one-line lookup and goes beyond a naming fix.

Each declaration lives in its own `if`/`else` block, so the same name can be reused in all three without colliding. I need to check that no other local or field named `eventId` is in scope in those methods. Behaviour is unchanged: the same value goes to the same calls, and the way the places grid gets a fresh `BindableCollection` stays as it is. A rename needs no new test. The existing behaviour to keep pinned is that each loader asks the service for the first selected event's id with the active rodeo's type and id.